The JSON-parsing code in the tool loaders is full of casts that do nothing. Lines like `(int)jo.Value<int>("status")` cast a value to the type it already has. The same pattern shows up in the dynamic loaders, in the cache helpers (`JObject.Parse(val.ToString())` on something that is already a string), and in the calculate page. This noise makes the parsing harder to read and suggests a conversion is happening when none is. I want the redundant casts and conversions cleaned out so the parsing reads plainly. Behaviour must stay exactly the same.

In each loader method of this file, the code parses the response with `JObject.Parse(ret)`. It then reads `status` through `jo.Value<int>("status")` and wraps that in an `(int)` cast before assigning it to `sll.status`, `tradeLoad.status`, `standardLoad.status`, `lizhongValsLoad.status` or `tradeTidLoad.status`. `Value<int>` already returns an `int`, so the cast is an identity conversion. The compiler emits nothing for it, and it only makes the reader wonder whether `status` is some other type. The same habit appears in sibling files with `(long)`, `(double)` and `(string)` around `Value<T>`, and with `.ToString()` on a variable already typed or cast as `string`.

The fix is just to drop the casts and keep the `Value<int>` call. I am not switching to a direct `(int)jo["status"]` token conversion or to `ToObject<int>()`. Those have different behaviour on a missing key or null token. `Value<T>` is what the code relies on now, and keeping it means nothing about parsing changes. Removing an identity cast is purely cosmetic. The `status == 1` checks and the `jo["data"]` handling that follow stay as they are.

In the cache helpers, the value passed to `JObject.Parse` comes from a `(string)` cast on `CacheUtility.Get(...)`. Calling `.ToString()` on it only returns the same reference. That code already guards against null before parsing, so dropping the call doesn't introduce a null path. I'll apply the same cleanup in the other tool file, the dynamic loaders and the calculate page, so the pattern is consistent across the project. Any remaining occurrences still need a search. In the calculate page, the explicit `(long)` in the `FormatUnixTime` argument is a separate cast that I'm not touching here.

No new tests are strictly needed, since the compiled output should be identical. If anything, an existing parse test should confirm that `status` of 1 and of other values still drives the same branch. It should also confirm that a response lacking `status` behaves as before.